Generating a PDF through the XSLT template can fail without being handled. If the XSLT transform stops with an error, the HTML file stays open in the process. If the converter writes no PDF, the run can still count as a success. Both cases should return the usual PDF generation error, be logged, and leave no file handles open.

The XSLT path creates an XmlTextWriter for the company's HTML file, runs the transform into it, and then calls Close. If the transform throws, for example on an xsl:message with terminate="yes", Close never runs and the writer keeps the .html file open. Wrapping the writer in a using block closes it on both paths. After that, the converter process is started and only waited on. Its exit code is never read, so a converter that wrote nothing still lets the run continue. I can't fail on every non-zero exit code, because the converter also exits with an error when only a linked resource failed to load and the PDF is still fine. So I treat it as a failure only when the exit code is non-zero and no file exists at path_pdf, and I throw an exception that names the exit code.

The test needs to pin down two things. First, a refusing stylesheet makes Main return "1|Error generación PDF", and the process's open descriptors in /proc no longer list the .html file. Second, for a company whose PDF folder is deleted, the converter presumably has nowhere to write, and Main must return the same error. Debian's wkhtmltopdf exits 0 even when it writes no file. To get a failing exit code, the test points Convertidorpdf at a wrapper script that also tests whether the output file exists. It restores the real converter in a finally block. The test then checks that the log contains "|GenerarPdfXSLT Error: ".